The game type sign in the scene holds one marker per game type. Today it takes any game type, including homework kinds (Ded, Flash, FlashMinus, Mult), and quietly translates them into the matching game's marker. The sign should only accept the game types it has markers for. Callers should be the ones that decide which game a homework belongs to, so the sign stays a plain display.

Right now the show method in GameTypeIndicator hides every entry in indicators and then indexes the array with the result of ToGameOfMarker. That helper maps Ded to PlusMinus, Flash to Plus, FlashMinus to Minus and Mult to Multiply, and passes every other value through unchanged. So the sign carries homework knowledge that belongs with the callers. I am dropping the helper and indexing indicators directly with (int)gameType. I am also rewording the summary so it says callers pass the game types. I considered keeping the mapping as a fallback, but then the sign would still quietly accept homework kinds, and that is exactly what I want to remove.

The risk is that a caller still passes a homework kind. Its enum value may then point past the end of indicators, or at the wrong marker. So every call site probably has to be checked and changed to map homework to its game first. A test should pin down that each of the five game types turns on its own marker and only that marker, and that the visibility toggle still affects only current.